The MainWindow code does not build as a normal, maintainable WPF window. It still claims to implement the generated connector interfaces IComponentConnector and IStyleConnector. The chart series' axis assignment is reached through a member named hd, whose meaning is unclear. The axis-related handlers (grouping by axis, one axis per series, all on one shared axis) should keep working unchanged, but read clearly and compile against a series type whose axis member has a meaningful name.

The partial class MainWindow is declared with IComponentConnector and IStyleConnector, but the window's UI is now built in code elsewhere: templates set bindings through FrameworkElementFactory, and the constructor wires handlers directly. Those interfaces no longer describe anything this class provides, so I drop them from this part's declaration. Partial declarations need not list the same interfaces, but the new partial file already declares plain Window, so this one should match. I still need to check whether any remaining Connect-style methods depend on those interfaces.

The three axis handlers write each series' axis through SeriesList[k].hd. The comment beside it already explains the field: it mirrors channels[k].AxisIndex. The series type now calls that member Index, so I rename every use and update the comment to match. The behaviour stays the same. The grouped layout copies each channel's AxisIndex and sets ChannelCount to axisIndices.Count + 1. The separate layout assigns i to both the series and the channel, with ChannelCount equal to SeriesList.Count. The shared layout sets both to 0, with ChannelCount 1. The loops still assume channels and SeriesList have the same order and length, an assumption I am not changing. A test should check that each series' Index equals its channel's AxisIndex after each of the three modes, and that ChannelCount comes out as described.